The chunking helper in the Linq class uses opaque local names (totalIteb, z, v), which make it hard to read and review. The locals should have meaningful Portuguese names matching the rest of the method, with identical behaviour, so future maintainers can follow the logic quickly.

The method splits lista into chunks of size tamanho. It computes the number of chunks as the ceiling of Count divided by tamanho. For each chunk it computes a start index that the existing comment already says simplifies to i * tamanho. It takes the smaller of tamanho and the items remaining from that start, copies them into a new list, and appends that list to saida. The names totalIteb, z and v say nothing about these roles, so I rename them to totalPartes, inicio and parte.

This is purely a rename. I keep the unsimplified start-index expression and its comment as they are, so the arithmetic stays exactly the same. Simplifying it to i * tamanho is tempting, but it belongs in a separate change. Nothing outside the method refers to these locals, so no other code needs touching. A test should confirm that output is unchanged: a list whose length is not a multiple of tamanho gives a shorter last chunk, and an empty list gives no chunks.